The top-level message popup does not behave properly. Its confirm, OK and NO buttons never reach the popup's click handling, so dialogs such as the critical error shown after a failed login or a disconnect cannot be answered. Once the popup is hidden, its priority also stays set, which can block later messages. The popup should respond to all three buttons and free up after it closes.

At initialisation the popup panel is deactivated and CurrentMsgUIPriority is set to None, but nothing routes clicks from MessageUIConfirmButton, MessageUIOKButton or MessageUINOButton to ButtonClickMessageUI. The network session code raises Critical, OnlyConfirm messages whose callback returns to the login scene, so the confirm button has to work. I register all three buttons with UIEventListener.Get(...).onClick during init and point them at ButtonClickMessageUI. That handler probably works out which button fired and runs the matching callback. I still need to check that no other place assigns these handlers, or clicks could be handled twice.

ShowHideMessageUI(false) only deactivates the panel and leaves CurrentMsgUIPriority at whatever the last message set. ShowMessageUI probably compares priorities, so a leftover Critical could hide later, lower-priority messages. I reset the priority to None whenever the panel is hidden through this method. Showing with true leaves the priority alone. A test should check that each button triggers its callback, and that after hiding, a low-priority message is shown again.